The beam-firing routine in the duel scene is hard to follow. A local variable is named `transform`, which reads like the component's own `transform` property and may hide it. The two tweens are named `tweener` and `tweener2`, which say nothing about their roles. Clearer names are wanted, with no change in behaviour.

Right now the loop stores `obj.transform` in a local called `transform`, places it at `fromPosition`, and points it with `LookAt` toward `toPosition`. It then builds a DOTween sequence of two `DOMove` tweens to the same target. The first runs for `duration * func1Ratio` with `ease1` and calls `onArrive` when it completes. The second runs for the remaining ratio with `ease2`. If this class derives from a Unity component, which is probably the case, the local `transform` hides the inherited property. A reader, or a later edit, could then easily mix up the beam object's transform with the owner's. `tweener` and `tweener2` also hide the point that matters most: arrival is signalled after the first move, not the second.

I will rename the local to `beamTransform` and the tweens to `firstMove` and `secondMove`. I will rename rather than use `obj.transform` inline, because it is used several times. I am only renaming. The sorting order of 4, the easing lookups, the ratio maths, the `OnComplete` hook, and adding the sequence to `Presentation.Holder` all stay the same. The variables are local, so nothing outside this block needs to change. A test should check that the sequence still contains both moves in order, that the beam starts at `from` facing `to`, and that `onArrive` fires once, when the first move completes.